When the grid refreshes and the focused cell was on an empty row, restoring focus can compute an empty-row index past the end of the empty-row collection and fail. Focus should land on the last empty row instead of breaking the refresh.

Today, after a refresh, focus is restored by computing numberOfRows - realRows + focusedColumn. Here realRows is gridControl.TRows.Count, and the result is used to index gridControl.TRowsEmpty. A negative value is handled by the else branch, which moves focus to a real row. The existing comment says plainly that no bounds check is made. If fewer real rows appear than before, or the empty-row collection shrinks, the sum can reach or exceed TRowsEmpty.Count. The indexer then probably throws.

I clamp the upper end with Math.Min against TRowsEmpty.Count - 1 and keep the existing sign test, so the negative path still goes to real rows. I also update the comment to describe the new limit. One edge case remains: if TRowsEmpty is empty, the clamp gives -1. That falls into the else branch, which I still need to confirm handles it sensibly. A test should cover the overflow case, where focus lands on the last empty row, and the normal in-range case, where focus is unchanged.